The deployment type editor misbehaves on two browse paths. On the Programs tab, browsing for an MSI to fill the product code works the first time. A second browse, made while the cell editor is open again, should replace the code with the new MSI's product code. Today it probably does not, or it fails as the property list reloads under the open editor. On the Content tab, pressing OK in the uninstall content location's folder browser without choosing a folder should leave the existing location untouched, exactly as if the dialog were cancelled. Both paths need to behave predictably for packagers.

The editor test already covers one browse for the product code. It sets the current cell to row 1, column 1 of the Programs grid, begins the edit, clicks the cell's browse button, and chooses editor.msi in the dialog. It then checks that the Programs tab reads the install command line plus SourceUpdateProductCode set to the editor's product code. That proves a single pick fills an empty value. It says nothing about replacing a value that is already there, and that is the case I think is broken.

The likely cause is ordering. When a browse sets the product code, the property list reloads. That reload tears down the grid's rows while the cell editor that raised the browse is still open. On the first pick this goes unnoticed. On a later pick, either the old value wins or the reload fights the live editor. So the browse handler needs to finish or end the edit before it writes the new value. The reload should also not leave a stale editor bound to rows that no longer exist. I would rather fix this in the handler than have the test call EndEdit between picks. The grid's own flow should survive repeated browsing without the caller tidying up.

The Content tab has a related gap. The uninstall content location cell, row 2, opens a folder browser. The dialog can report OK while its selected path is still empty. If the code trusts the OK result alone, it writes an empty string into UninstallContentLocation and wipes the \\fs02\pkgs\Acme value. The fix is to treat OK with no folder as no choice at all. I need to check where that folder browse is handled, and whether the Location cell shares the same path so both get the guard.

For the tests, I want to browse twice in a loop. The first pick uses the 7-Zip MSI from the example package feed, whose product code is {DB3DD1B0-59F3-40DE-9616-B3A07ED97E74}. The second uses editor.msi. After each pick the assertion should be the same install command line paired with that pick's product code. Doing 7-Zip first and editor last keeps the later assertions valid, since they rely on the final editor product code. The 7-Zip path is relative to the base directory, so it depends on the test output layout and may need checking on other setups.

For the folder case, I select row 2 of the Content grid. I click inside the cell near its top-left corner, answer the DialogForm by pressing its OK button with nothing chosen, and then assert that the Content tab still shows the uninstall location as \\fs02\pkgs\Acme.